In the host's placeholder scenes, popups cannot be reliably tapped. The popup manager's canvases have no draw order relative to the scenes' canvases, so a touch on a popup can land on the scene underneath instead. When an error popup sits over another popup, the touch can also go to the wrong one. Some popups whose close button is named "CloseButton" or "OkButton" are also treated as having no way to close.

Popups should draw over the scenes, with error popups over the others, so that a tap always reaches the popup on top. Popups with those buttons should count as closable. This matters because the game's own test scenarios drive the UI by touch.

Right now the prefab method for the popup manager returns the result of `Placeholders.Create<PopupManager>` directly. It sets only the loading popup and the popup prefabs. `_normalCanvas` and `_errorCanvas` are plain RectTransforms with no Canvas component and no sorting order. Elsewhere the intro, the player menu and other scenes are getting Canvas components so that touches land on laid-out buttons. Once that happens, nothing makes the popups draw above those scene canvases. I'll keep the created manager in a local and add a Canvas to each of the two RectTransforms, fetched with `Placeholders.Get`. The normal canvas gets sortingOrder 10 and the error canvas 20, so error popups beat normal ones and both beat the scenes.

I choose fixed orders rather than reparenting the popups under some scene canvas. The popup manager lives across scenes, so its canvases have to stand on their own. The scene canvases don't set a sorting order, so they probably stay at the default, which is below 10. That still needs a check.

I'm also adding the "CloseButton" and "OkButton" names to the close-button list. Without them, a popup using those names fails the check that every escape-closable popup has a way out.

A test should open a normal popup over a scene and confirm that a touch at its button hits the popup. It should then raise an error popup on top and confirm that the touch reaches the error popup.